DeleteOrderLine looks up the purchase order's OrderTypeID by pasting the order ID straight into the SQL text. It should pass the ID to the database as a query parameter, matching how other lookups across the data layer are being moved, so the data access stays uniform.

Today DeleteOrderLine builds its SELECT against PurchaseOrder by concatenating typOrderLine.PurchaseOrderID onto the string and calls the one-argument GetDataSet. The other data classes in this sweep, such as clsManifestQueue, clsServiceCharge and clsGL_Year, use a three-argument GetDataSet: the query text with a named placeholder, the table name "Table", and a Hashtable that maps the parameter name to its value. I'll use that same form here with @ID and the order ID. That keeps every converted call site uniform, and it doesn't need a new helper or a stored procedure for what is a single-row lookup.

Everything after the fetch stays as it is. The DatasetIsEmpty check still returns False unless the result is non-empty, and OrderTypeID is still read from Tables(0). Because the row is read by index, the "Table" name has no effect. An order ID with no matching row should still yield an empty set and return False, as it does now. Other concatenated queries in this file probably need a look too. A test should confirm that deleting a line on an existing order still resolves its OrderTypeID, and that an unknown order ID still returns False.